Energy meter and water meter serials are copied with explicit string casts even though the source values already appear to be strings. The casts add noise and may hide type mismatches. The serial assignments should read as plain copies, with the same behaviour as today.

When the form builds an energy meter control from `em`, it sets `energyMeter.serial` with a `(string)` cast. When it builds a water meter from `tmp`, it sets `waterMeter.serial` the same way. Neighbouring fields like `cloudId`, `input`, `pulseScale` and `type` are copied directly with no casts, so the serial casts stand out. The source serials are probably typed as string now. If so, the casts do nothing and only hide what is going on.

I'll drop both casts and keep the assignments the same otherwise. One edge case needs care. If `em` is dynamic or either serial field is still object, dropping the cast could break the build or move the conversion to run time. So I still need to check how `em.serial`, `tmp.serial` and the target `serial` properties are declared. A test should load a config with known serials, including an empty one, and confirm each meter keeps the exact serial string.